Resource deposits are plain scene objects today. The grid does not know which fields they stand on, so a deposit larger than one field is not treated as filling its footprint. Deposits also cannot be rebuilt from saved world state. I want deposits to occupy the grid like other map objects, over their full model size, and to be restorable from save data.

Right now ResourceDeposit derives from GameMB. Its only location is Field, computed from its world position, so it has no size, no id, and no way to be placed from state. The new map service keeps a per-field object map and pathfinding blocking for anything that is an IMapObject. The world state now holds a deposits dictionary of ResourceDepositState keyed by field. Deposits therefore need to be map objects. I'm moving them onto the shared MapObject base, as I'm doing for Spring and NaturalResource. All of those share the base's thin interface-satisfying code this way instead of each duplicating it. Field comes from the base, so I drop the local one.

Deposits differ from trees because they can span several fields. So Size is overridden to return model.size rather than the base's one-by-one. SetUp takes the model and the state, assigns both, and positions the object from state.field. Id reads state.id. The state field itself probably already exists in the class and needs a look. The spawning and loading code still has to call SetUp and then register the deposit with the map service. A test should pin down that a deposit with a multi-field size blocks every field in its footprint. It should also check that SetUp puts the deposit at the saved field.